The main window's digital-filter routine shares the name SettingZeroVoiceTime with the unrelated amendment routine, as an overload. Callers, undo/redo code and tests cannot tell the two apart by name. Digital filtering should have its own clearly named entry point, and its behaviour should stay the same.

Right now the main window has two methods called SettingZeroVoiceTime. One takes a list of Amendment objects and an isUndo flag. The other takes a part index and a FilterPara, and it sets the low-pass and high-pass filter values on that part's TestArea and recomputes. The undo/redo dispatcher sends both WaveOperationType.Amendment and WaveOperationType.Digitalfiltering through that one name, and only the argument types choose the overload. A comment in the dispatcher even has to explain the split. The test recorder logs both under the same call name, so a test can only tell them apart by their arguments.

I'll rename the filter overload to SettingDigitalFilter and leave its body alone. The amendment version keeps its name. After that I need to update the place where the filter dialog calls it, the undo and redo Digitalfiltering cases, the recording fake in the tests, and the expected call rows, and I'll shorten the dispatcher comment. The test should confirm that Digitalfiltering undo/redo records SettingDigitalFilter with the part and the before/after FilterPara, and that Amendment still records SettingZeroVoiceTime.